The admin site still refers to the API client under its old RenneDex name, while the client library now lives under LinenHub. RegionService has to resolve the renamed client so region loading keeps working, and unused imports should go so the file builds cleanly.

RegionService loads regions in GetAllRegions. It creates a scope, resolves IRenneDexApiClient from that scope's provider and calls Regions.List with a new ListRegionRequest. The file imports Common.Clients.RenneDex, and also AdminSite.Pages and BalenaCloudSDK, which I don't think this class uses. Now that the client lives under Common.Clients.LinenHub as ILinenHubApiClient, the old import and the old type name will probably stop compiling. I'm changing the import and the resolved type and leaving everything else in the method as it is: the scope, the Regions.List call, and the rule that a response with no data is cached as an empty list rather than null.

The same rename reaches every component that injects the client, and the component base class changes name as well. Some property names still read renneDexDataService; I'll leave those because renaming them isn't needed to build. It's still worth checking that the DI registration exposes ILinenHubApiClient. A test should show that GetAllRegions still resolves the client and returns an empty list when the response has no data.